Several places in the Android code use placeholder names that say nothing about what they hold: staticField, arg0/arg1, p0, listIterator, charSequence, obj. Anyone reading the font, pager, map, HTML list and editor list code has to work out what each value is. The ask is to give these descriptive names without changing any behaviour, so the code is easier to read and maintain.

In the font code, staticField holds the reflected Typeface field "sSystemFontMap". It is looked up once and cached. It is used to read DefaultFontMap, to write DefaultFontMap back when a stored family has been cleared, and to write TypefaceMaps after a new typeface is put into it. The name staticField says only that the field is static, not which field it is, so I'm renaming it systemFontMapField, after the field it reflects. Every write goes through the null-conditional `?.Set`, and reflection failure is still swallowed by the ReflectiveOperationException catch. Renaming every reference together keeps that null-skip behaviour as it is. A partial rename would simply not compile, so the compiler catches any miss.

The same cleanup runs through other files. IsViewFromObject gets view and @object, and OnClusterItemClick gets item. The HTML list handler's counter becomes itemNumber, since it numbers items, and the list-span marker string becomes marker. The span loops use span instead of obj. None of this changes logic. Since nothing observable moves, a test has nothing new to pin down beyond the existing behaviour: font switching still restores the default map when a family is cleared, and numbered lists still render "1. ", "2. ".